When an insights event is posted while an earlier post is still running on its background worker, the earlier post can send the wrong data. The logger keeps one shared dictionary field, and each new logging call replaces it. A worker that has not yet built its message then reads the newer payload. Events get mixed up, and some are lost or posted twice. Each post should always send exactly the payload that was built for it, however many calls overlap. The caller of the static logging path should still get back the same dictionary instance that is posted.

Today both entry points build a dictionary, assign it to the `str` field, create a fresh `BackgroundWorker` and call `ExecuteAsync(DoWork, ...)`. One is the instance method that fills `str` with fields such as the channel type. The other is the static path that calls `info.GetDictionary()` on the object from `QuickBaseLoggerFactory.GetQuickBaseLogger()`. `DoWork` then reads `str` when it joins the key/value pairs into the log message. That read happens later on the worker thread. Meanwhile another call on the same logger object can reassign `str`. The comments already say so: the shared dictionary is replaced on every call, and a second call swaps the payload under a running worker. The `IsBusy` check does not help, because it is made on a worker created just before it, so it is never busy.

The cleanest fix is to capture the dictionary in a local at the call site. A lambda `(sender, e) => DoWork(e, payload)` then hands that exact instance to the worker. Each post is tied to its own payload, whatever happens to the field afterwards. I could lock around the field, or queue posts so they never overlap. That would serialize network calls and change the timing, and the actual bug is only about which dictionary gets read. I keep assigning `str` as before, because other code may still read it, such as `RunWorkerCompleted`, which clears the field. I also keep the old `DoWork(object, DoWorkEventArgs)` signature as a thin wrapper that forwards `this.str`, so any other caller still works. The real work moves into an overload that takes `DoWorkEventArgs` and the dictionary.

In the static path, the null check and the return value should use the local `payload` instead of re-reading `obj.str`. That way a concurrent caller cannot change what is checked or returned between the assignment and the check. The existing promise also still holds: the returned instance is the same one the worker posts. A time-spent event of zero seconds still yields null and still returns null without posting.

A test should start two logging calls back to back on the same logger object, with a proxy stub that blocks the first post. It should then assert that each `PostInsightsLogsToIPD` call receives the message built from its own dictionary. It should also check that the static method returns the same instance that was posted, and that a zero-second time-spent event posts nothing and returns null.